The test meant to show that the AI never steps back onto either of its last two tiles builds its case around a dead end. In a dead end, though, the AI is expected to go back, so the setup does not test the rule. The level needs a layout that really exercises it.

In the current level, player 0's bomb lies beyond the barriers, and the AI is expected to walk toward it into a dead end and then turn elsewhere. That conflicts with how the movement code behaves. In a dead end, both ways open to the character are its last two tiles. The code makes only one re-pick there, and that pick goes back. So the scenario either passes for the wrong reason or contradicts the very rule the test is named after. I am not changing the AI to fit the test, because going back out of a dead end is sensible behaviour.

Instead, I am redrawing the level. The spawn point sits on a ring of six tiles around a single barrier, with the bomb placed below and beyond it. As the AI walks round the ring, the tile nearest the bomb among the next two choices is the one it just left. The test then pins down that it keeps going the other way round, using the existing per-character tile tracking. Only the level rows and the explanatory comment change. The assertions stay as they are.